The test comments in the account tests, and in the start tests beside them, open with codes like "J01", "J08" or "J06 rule:". These point at some outside journey numbering. To anyone reading the tests, the codes mean nothing, and nothing keeps them in step when tests move or get renamed. Each comment already says in words what its test covers, so the codes only add noise and possible confusion. Strip them so every comment stands on its plain description alone. The comments' wording and every test's behaviour must stay exactly as they are.

Right now the test comments in AccountTests carry a prefix of journey codes before their description. The class header lists "J01, J03, J05, J06, J08, J53, J55, J56" ahead of "boot and data, accounts, logout and relogin, settings, the main city". Single tests have "J55:", "J53:", "J08, J06:", "J02, J08:", "J05, J08:", "J56:", "J01:", "J03:", and on FailedLoginsLockLoginLongerAndLonger the odd form "J06 rule:". StartTests does the same on TheStartSignsInNamesTheRoleAndReachesTheMainInterface and ACityBuildingPressOpensItsScreen.

The trouble is that these codes refer to a numbering that nothing in the test code defines. A reader can't resolve them, and they drift out of step easily. The header doesn't even list J02, yet the logout test's neighbour, the sign-in test, cites it. That mismatch is a small sign the codes are already unreliable. Every comment already describes its behaviour in full sentences, so the codes carry no information a reader needs.

I could replace the codes with a link or a table that maps them. That would mean keeping an outside reference alive, and I can't point at one from the tests anyway. I could also keep them and fix the header list, but that only moves the upkeep problem around. The simplest outcome is to delete the prefixes and leave each description exactly as written, lowercase start included. Then the text still reads as a sentence.

Some edge cases need care. "J06 rule:" is not just a list of codes, so the word "rule" goes with it. What follows, "failed logins (1001 unanswered while logged out) count…", still reads as a complete comment without it. Numbers inside the descriptions are real content and must stay: 1001, 1002, "action 1", "10 s", "60 s". The same goes for the multi-line comments, where only the first line carries a prefix. Their continuation lines stay as they are. In StartTests the sentence "a first run's tutorial battle (it marks the first login done) handing over to Login" loses its codes but keeps its parenthetical.

Other files with the same habit probably exist. I'll search the test project for the pattern of a J followed by two digits at the start of a comment and treat them the same way. I'll check each hit before editing, because a J followed by digits could also show up legitimately in code or strings. Only comment prefixes should go. Nothing outside comments changes. No test names, assertions or calls such as PlayerHost.RunUntil or CloseLayersDownTo are touched.

Because this edits only comments, there's no behaviour to pin down with a new test. The check is that the test assembly still compiles and that the existing Fact tests run exactly as before. Reading the changed comments once should confirm that each still starts cleanly and says what the test does.